The helper that reads the selected item id from the hidden field is named GetCurrentCountry. That name, and its region markers, look left over from a country/city sample. The code actually fetches an item id to load units. It should say so, so readers aren't misled.

In this file, OnItemsRequestedByFilterCondition calls GetCurrentCountry. That method tries to read "cbVal" from h_item_id and returns -1 when nothing usable is there. The caller then sets the item_id select parameter on SqlDataSource_units. So the value is an item id, not a country, and the name hides that. The region markers around the method carry the same stale name. The caller's local variable is already called item_id, so only the method name and the two #region/#endregion labels change. The logic stays the same, including the -1 fallback.

The same copied pattern sits in several other pages and controls. I'm renaming the private helper there too, plus local names like iCountryCode, selCountry and CurrentCountry. I'm also renaming the city/country names in the item_price control. Each helper is private, so each rename stays inside its own class. A rebuild should confirm nothing else calls the old name. A test would check that the units combo still fills for a valid item id and stays empty when "cbVal" is missing or not numeric.